The score test for a grenade-launcher blast that kills two enemies still expects a separate chain-kill award and 350 points. Now that the armoury pre-allocates shells, the chain kill folds into the double kill. The test should describe and assert that behaviour.

Right now the test fires the grenade launcher at a point 15 units ahead and lets it settle for 1.2 seconds. It then asserts one DoubleKill copy, one ChainKill copy and a score of 250 + 100. After the combo expires it expects 350 + 4 * 2, with ScoreCounter.DisplayedScore at 358. With the armoury pre-allocating shells, the blast's kills land before the enemies' late update runs. The multi-kill's owner takes the award, and the second kill's chain kill is folded into it rather than counted separately. I am treating that folding as correct game behaviour and not forcing a separate chain kill back in, so only the expectations move.

I'll assert zero ChainKill copies and 250 points right after the shot. After the four-second run the score is 250 + 4 * 2 and the displayed score is 258. The combo multiplier of 2 and combo damage of 4 stay as they are. The comment should explain why the chain kill disappears, so a later reader doesn't reintroduce it. Separately, a hero test that the equipped armoury weapon's shot actually damages the tapped target is probably worth having, to pin that pre-allocated shells still hit.